Several event handlers in the right-panel view models name their single parameter `obj`. That name says nothing about what the handler receives. The parameters should get descriptive names so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same.

In the templates view model, `OnTemplateCollectionsItemChanged` takes an `INewTemplateCollectionModel` named `obj`. `OnXMembershipCategoryLoaded` takes an `IReadOnlyCollection<INewTemplateCollectionModel>` also named `obj`. Neither body reads its parameter. One calls `UpdateUserCollectionsVisibility`, and the other calls `InitRecentlyAdded` and then the same update. The name `obj` probably comes from generated handler stubs. I'll rename them to `templateCollectionModel` and `templateCollections` so the signature says what the event carries. The library view model gets the same treatment: `isLiteVersion`, `isEnabled` and `images`.

These are private methods, and C# binds delegates by signature, not by parameter name. So subscriptions and callers should not be affected. It's still worth checking quickly that nothing passes these arguments by name. I'm not dropping the parameters or switching to discards, because the event signatures require them. The odd spelling in `OnSmartSearcEnabledChanged` stays out of scope. No behaviour changes, so a new test adds nothing. The existing build and tests should simply still pass.